When a local player stages reinforcements with the placement tool and then confirms, the troops come out of their reinforcement pool twice, so the count ends up too low or negative. Each placed troop should come out of the pool exactly once, while remote and AI placements still deduct as they do now.

Right now PlaceTroopAction, when it executes, adds `value` to each nation's Troops and unconditionally subtracts the same `value` from `actionOrigin.Reinforcements`. For a local human, though, the placement tool already decrements Reinforcements as each troop is staged. The action then runs and subtracts them again. Other players' actions arrive without that staging, so for them the action is still the only place the pool shrinks. The fix is to skip the subtraction when `GameViewController.Instance.IsPlayerLocal(actionOrigin)` is true. That is the same locality check AttackAction already uses for its achievements.

I could instead stop the tool from decrementing. But the tool probably relies on the live count to limit staging, so I'll keep that behaviour and change the action. I should still check that every local path actually goes through the tool. Any local action built without staging would now leave the pool untouched. The offline game test should assert that the placing player's Reinforcements is 0 after pressing StatusButton.